GetProfilerConfiguration currently sends the API key and client secret as query string values on a GET request, so the secret appears in the request URL. The key and secret should travel in the request body instead, keeping the secret out of the URL entirely.

Today GetProfilerConfiguration calls SendS<ProfilerConfiguration> with HttpMethod.Get and passes "apiKey" and "clientSecret" as QueryStringValue entries. That is why the secret lands in the URL. SendS already accepts a postBody argument. The fix is to switch to HttpMethod.Post and pass an anonymous object holding apiKey and clientSecret, along with the same jwtToken. The JSON names stay "apiKey" and "clientSecret". The server endpoint probably has to accept POST with a JSON body under those names, and that still needs a look. I'll update the comment to match.

A test should build the client through AddPerformanceClient, swap in a recording HTTP handler, and call the method with a secret containing characters like "+/=". It should then assert that the request URI does not contain the secret and that the body holds "clientSecret" with the exact value, not an escaped form. While wiring that up, I'll change the DI logger lookups from plain ILogger to typed loggers (ILogger<ApiClient>, ILogger<ProfilerClient>). Plain ILogger probably isn't registered, so the optional logging is likely skipped now.